In the upgrade device list, rows for devices that cannot be upgraded can still be ticked, and warnings about devices or lower units give no consistent way to identify them. Such rows should be impossible to select. Warnings should name each device as type-device number, and each lower unit as type-device number-lower-unit number, so users can tell which one is meant.

The device row model in the Upgrade namespace has DevId, DevIP, IsChecked, UpgradeStatus, UpdateTypee and Progress. Nothing on it marks a row as not upgradable, so the grid cannot stop a user ticking one. I'm adding a ReadOnly boolean that the list can bind to, which keeps selectability as a separate flag from IsChecked. Folding it into IsChecked or UpgradeStatus would mix "chosen" with "allowed". Whoever fills the list sets ReadOnly, and the grid binding has to respect it. Both of those still need a look, along with any select-all path, which should skip read-only rows.

For messages, I'm giving the row an Info() that returns "OldDevType-DevId". It sits alongside the lower-unit status's "DevType-DevID-XwjID" Info(), so prompts format every entry the same way and don't build strings ad hoc. The row uses OldDevType rather than a new type, probably because the prompt should show the type the device reports now. A test should check the exact format of both Info() strings and that a read-only row cannot become checked.